The trend graph tests repeat themselves. Several tests set up the same data-count time axis by hand (10 s samples, 1440 of them, scrolled 100 px) with the same five lines. Tests that need a private method's return value spell out their own reflection code inline. This makes the tests noisy and easy to drift apart. The fixture should offer this shared setup and reflective invocation so each test states only what it checks.

Today GraphFixture has a static Call helper that finds a method by name and argument types across public and non-public instance members and invokes it. It throws the result away, so it is only good for firing OnMouseDown-style handlers. The print tests that need GetStartTime's value write their own GetMethod/Invoke chain with BindingFlags.NonPublic. I'll have Call return the invoked method's result. Void calls like the mouse events stay unaffected, since Invoke just returns null for them. The print tests can then use GraphFixture.Call(info, "GetStartTime", f.Graph) directly. One subtlety: Call picks the overload from the runtime types of the arguments, so f.Graph's runtime type must be assignable to GetStartTime's parameter type. That probably holds, but it needs a look.

The scrolled data-count setup appears verbatim in a print test and an axis test. I'll move it into a fixture method that sets AxisType to DataCount, DataInterval to 10 s, DataCount to 1440, refreshes, then sets ScrollPosition to 100. The refresh must come before scrolling, as it does now. The comment about the screen starting at 08:16:40 moves into its doc summary. The tests keep asserting T0 plus 1000 seconds and the CanDisplayOfOffset results, which pins down that the helper behaves exactly as the inline code did.